The server-manager getter can hand a caller null or build more than one ArcGIS server manager when several first requests arrive together. Every caller overwrites one shared static value, so one request can clear what another just made. Concurrent callers should all get the one manager kept in application state, never null.

GetRemoteServerManagerObject now copies Application["ArcGISServerManager"] into the static serverManager on every call. Inside the lock, the second check reads that static field, not application state. Because each caller overwrites the shared field, a late caller that still sees an empty application entry can reset it to null after another thread has made a manager. A thread waiting on the lock may then build a second one. The method also returns the shared field, so a caller can get a value that another thread just replaced, even null. I'll keep the result in a local variable and treat application state as the only store. I'll read it again inside the lock before creating.

The same pattern is in the ApplicationBuilder factory's GetRemoteAppBuilderObject, so it gets the same fix. Clearing the application entry still forces a new manager, so the comment should just describe that. Whether EnsureRemoteServerManagerObject or other code still reads the static serverManager needs a look. A test should pin that concurrent first calls yield one non-null instance, and that clearing the entry yields a fresh one.